The customer-driven order wizard ("orderwizardcustomers") has no end-to-end test coverage. It takes open customer order items and creates supplier orders for them, and a regression here can go unnoticed. I want a UI-level test that drives the form the way the main window opens it. The test should show that an open customer item's remaining quantity, meaning ordered minus delivered, gets proposed to its supplier at the supplier's purchase price. It should also show that confirming creates a supplier order item for that quantity, linked back to the customer item, and that the customer item is then recorded as ordered.

The test class already covers the order manager by inserting rows directly into OBJEDNAVKY and OBJEDNAVKY_Polozky, opening forms, clicking buttons through the Click and Find helpers, and checking the database afterwards with Value. It probably also has fixtures for IDDodavatel and IDProdukt, and a SupplierOrders helper that lists supplier-type orders. Nothing yet exercises frmOrderManagerCustomers. That is the variant which starts from a customer order, not from stock levels, so I'm adding a test for it in the same style.

For setup I insert a customer order (ID_Typ 1) whose contact is the supplier fixture, with one item for the product: quantity 4, 1 already delivered, nothing cancelled. I open the form the way RunModuleInternal does. That means New, then set ModuleKey to "orderwizardcustomers", then Show, with a DoEvents so it finishes loading. Then I refresh. I don't want to assume the grid contains only my row, because other test data may be present. So I pick the row out by IDPolozkaObjednavky and assert MJObjednat is 3, which pins the rule that delivered quantity is subtracted. The row's single child-band row is the supplier offer. Its NakupniCena should be 120. That value probably comes from the product/supplier fixture, and I should confirm it before relying on it.

Next I select the "only suppliers" option and run the proposal through btnNavrh. The supplier child row's MJObjednat should then be 3, so the whole remaining quantity goes to the one supplier. Then btnVytvorit opens frmOrderManagerConfirmation, and I press its BtnOK. I find that dialog among the open forms, not through a reference, because the wizard creates it itself.

The database checks are the important part. Exactly one new supplier order should exist besides my customer order, so I filter that one out of SupplierOrders before calling Single. Its item should have Mnozstvi 3. The OBJEDNAVKY_Polozky_Vazby link table should map the new item back to the customer item through ID_PolozkaOdberatele. The customer item's Objednano should become 3. That last assertion catches the case where an order is created but the customer side never learns it is covered. The Using block disposes the form. I should check whether the class cleans up the inserted rows itself, probably through a transaction or fixture teardown, so that repeated runs don't leak open customer items into each other's grids.